The local password-reset service code relies on bare literals for its status handling. It compares service responses against the text "1000" in five places, reports a null response status as the number 114, and decides whether the USB device is attached by checking whether the read status casts to zero. These values already have named definitions elsewhere in the project, so the duplicated literals hide their meaning and could drift from the shared definitions. I want these checks to use the project's named values, with exactly the same behaviour and status codes as today.

Several methods in this class call the authentication service and then branch on the response. `ValidateLocalUser`, `GetLocalUserMultiFactorAuthenticationDetails` and `ValidateLocalUserMultiFactorAuthentication` treat a `ResponseStatus.StatusCode` equal to "1000" as success. `IsRegisteredUser` and `IsUSBSupported` treat anything other than "1000" as failure. The first two methods also set `StatusCode` to `114.ToString(CultureInfo.InvariantCulture)` when `ResponseStatus` is null. In the USB key reading path, the failure branch works out `isUSBAttached` by casting `keyReadingFromUSBStatus` to `Int32` and comparing it with zero. Each of these literals stands for a concept the project already names: a success code in `BrariNoConstantData`, a local error code in `TORTATIA_LOCAL_ERROR_CODE`, and a not-attached state in `USB_KEY_READ_STATUS`.

The problem is readability and consistency, not behaviour. A reader who sees "1000" or 114 has to know the service contract to understand the branch. If the shared definitions ever change, these copies would silently disagree with them. The zero check is the most fragile. It only works because the not-attached member happens to sit at value zero, and a reordering of the enum would flip the meaning of `isUSBAttached` without any compiler warning.

My plan is to replace each literal with the matching named value and keep the surrounding logic as it is. For the success checks, I compare against `BrariNoConstantData.Success`. For the null-status code, I cast `TORTATIA_LOCAL_ERROR_CODE.RESPONSE_STATUS_PROPERTY_NULL` to `Int32` and format it with the invariant culture, just as the literal was formatted, so the resulting string keeps its shape. For the USB flag, I compare the enum value directly against `USB_KEY_READ_STATUS.USB_NOT_ATTACHED` instead of casting to an integer. That expresses the intent, and it no longer depends on the member's numeric position. The returned `USBKeyReadingStatus` still carries the numeric status string from the `Int32` cast, which I leave unchanged. I'm not adding new constants or a helper such as an `IsSuccess` method, because the named values already exist and a wrapper would only add indirection for one-line comparisons.

Before changing anything, I need to confirm that the named values match today's literals exactly. `BrariNoConstantData.Success` has to be the string "1000", `RESPONSE_STATUS_PROPERTY_NULL` has to be 114, and `USB_NOT_ATTACHED` has to be the zero member. If any of these differ, this would be a behaviour change rather than a cleanup. `Success` also needs to be a string, so that `==` and `!=` remain value comparisons against `StatusCode`. A null `StatusCode` still compares as not equal, so the existing branches behave the same.

The null-status handling in `ValidateLocalUserMultiFactorAuthentication` and elsewhere should be checked for further stray literals, but I'm limiting this change to the spots I know about.

A test should fix the observable outcomes. A null `ResponseStatus` should still yield the status code string "114" in both methods that produce it. A response with "1000" should take the success path in each method, and any other code should take the failure path. A USB read status of not-attached should give `isUSBAttached` false, and every other failure status should give true.